Registering a row under a label is meant to ignore repeats, but two quick calls with the same label can both get through, because the check runs before the asynchronous load. The result is duplicate rows. A label must yield at most one row, however fast the calls come.

In Obf_Em the early ContainsKey check on entries runs before go.Init starts the asynchronous load, and its own comment admits that two calls made before either load finishes can both pass. Each callback then builds an item with Obf_WbD and adds it through AddToRow, so the label ends up with two rows. The method just below it, which builds an Obf_Bb from innerRootSy, callBack and valueTypes, has the same callback shape, so it is probably open to the same race. I will repeat the check at the top of both Init callbacks, before any item is created or added to a row. That spot is the first moment after the load completes, before the item is built, and it keeps the early check, so the common repeat still skips the load entirely.

This only works if entries gets the label filled in synchronously somewhere within the first callback's own work. That probably happens in Obf_NL, Obf_kM or AddToRow, but I still need to check. If it happens later, the second check does nothing. In the losing callback, go has already loaded but nothing is built from it. Whether that leaves anything allocated also needs a look. I will update the comment in Obf_Em. A test should fire two registrations with the same label before either load completes, for each of the two methods. It should assert that one row is added and that the first callBack is kept.